The MCC media server kinds (email, open media, web chat and SMS) go by two sets of names in the node type enumeration. Some code uses the long "...MediaServer" names and other code uses the "Media_..." names. The media factory and the per-site count code use one set, while the queue statistics code uses the other. Readers cannot easily tell whether the two sets mean the same thing, and a branch written against one name can miss nodes that were tagged with the other. We want one consistent naming for these four media kinds across the data analysis layer, with no change in behaviour.

Right now the object linker builds a per-site dictionary of media counts. It seeds zeroed entries for SX200MediaServer, SX200ReversedMediaServer and the four MCC kinds, using MCCChatMediaServer, MCCEmailMediaServer, MCCSMSMediaServer and MCCOpenMediaMediaServer. Later, an if/else chain on the node's type bumps the entry for the matching kind and compares it against the matching licence total. The media device setup picks an ALVOTOParser prefix by node type and uses the same long names. The MCC queue statistics code switches on Media_Email, Media_OpenMedia, Media_Chat and Media_SMS. So one concept has two spellings, and I can't tell from these call sites alone whether they map to the same underlying values.

I'm settling on a single set: MCCEmail, MCCOpenMedia, MCCWebChat and MCCSms. They carry the MCC prefix, which separates them from the SX200 voice kinds, and they drop the redundant "MediaServer" suffix. I considered keeping both sets as aliases so nothing would have to move, but that keeps the ambiguity that prompted this work. I also considered adopting the Media_ names everywhere. The underscore style doesn't match the rest of the enum as it's used here, and "Chat" is less specific than "WebChat".

In this file the change is mechanical. The dictionary seeding and every branch of the type chain must use the same new member. The lookup and the increment hit the key seeded earlier, so a mismatch between the seeding and a branch would throw on the dictionary access. I'm keeping the licence total properties on m_LicenseInfo as they are, because renaming them goes beyond this enum cleanup. The comparison and the ordering of the checks stay exactly as they are, so the existing comment about when a node is refused still holds word for word.

Elsewhere, the parser and state machine selection in the media setup, the queue totals and by-period switches, the spam check for chat, the CalculateStats chat/email condition, and the email spectrum choice all move to the new names. The agent factory currently tests for NodeTypes.ADC directly. I'll route that through a helper that answers whether a media kind is offboard, so that check doesn't depend on a single enum member. I still need to look at any persisted or serialized node type values and at the database lookups that map integers to these names. If the numeric values change, stored data would be misread, so the members should keep their existing values. Any UI or configuration code that refers to the old names by string also needs a look.

A test should build a site with one node of each MCC kind and confirm three things. The count dictionary should have an entry for each kind, incrementing should not throw, and each kind should pick the same parser prefix (PFEM1, PFOM1, PFCH1, PFSM1) it picked before. It should also confirm that the queue statistics switches still create the same data classes they created before for the email, open media, chat and SMS media types.